The COM interface for per-workstation ledger lockouts carries an odd, unclear name ending in "___v0". The coclass doc comment points readers to that name too. It should have a plain, readable interface name, so callers and maintainers can find and use it without confusion.

The interface with Guid 218F9CEE-B1C5-4B09-928B-52C212774B9F is declared as BSOCustomerLedgerLockout___v0. It is hidden and declares members such as Block with DispId 0x60030008. The coclass above it has a summary saying its DispIds must match that interface. The "___v0" suffix is unclear and adds nothing. I am renaming the interface to BSOCustomerLedgerLockout and updating the summary so it names the new identifier. Interop binds on the Guid and DispIds, not on the managed name, so the COM contract probably does not change.

Every reference to the old name in other files must also move, including casts, fields and the coclass's CoClass or implementation attributes. A new name that collides with an existing type in the CyteTec namespace would also break the build, so I need to check that the name is free. A test should confirm that the interface Guid and the Block DispId are unchanged, and that a lockout object still casts to the renamed interface.